The ray-versus-piece hit test in BuildField takes its minimum half-depth from RoofedSkyLight, a constant whose name says it is about lighting, not geometry. A retune of roofed sky light would silently change how thin build pieces can be targeted. Thin pieces should always keep a fixed minimum thickness of 0.1 so they stay hittable, whatever the lighting values are.

Right now the picking math rotates the ray into the piece's frame and builds slabs. X uses half the width and Y runs from 0 to size.Y. Z uses half the depth, clamped from below by RoofedSkyLight. That clamp keeps very thin pieces hittable, but it borrows a value named for shelter lighting. The two have nothing to do with each other, so any change to the lighting value quietly changes hit thickness. The comment even names the constant as if it were a length.

I'll write the literal 0.1f at the clamp and in the comment. Other spots in BuildField have the same kind of borrowed constant: BreakRefund used as a salvage throw speed, and HangTolerance used as a scale tolerance and a cover margin. Those get literals too, so each number means one thing. I'm not adding a new constant, because the value is only used here.

Whether 0.1 is exactly the value RoofedSkyLight held needs a check. If it isn't, the hit box changes slightly. A test should pin down that a piece with size.Z near zero still registers a hit within 0.1 either side of its centre plane along the rotated Z axis, and misses beyond that.